The Gantt handlers read the application model through opaque field names. The modal state is read as `model.cko`, and the slim Gantt controller is read as `model.ckw`. Someone reading the expand-all, collapse-all, dataset-replacement or activity-reselect code cannot tell what these fields mean without tracing the Model constructor. The Model's fields are now being given descriptive names across the program, and these handlers should use them so the code reads plainly. Behaviour must not change. Expand and collapse should still act only while no modal is displayed, and the other handlers should still pass the same values through.

Today onExpandGanttAllClick and onCollapseGanttAllClick check `model.cko.Equals(ModalDisplay.NoModal)` before calling setAllWbsRowsCollapsed. withGantt passes `model.cko` to WithDataset as the modal display alongside a rebuilt DatasetModel. The reselect handler passes `model.ckw` to Gantt.selectActivity. The field name is the only thing that hides what each value is. The comparison against ModalDisplay.NoModal tells me `cko` is the modal display. The other edits build Model with `model.ganttSlimController` in the position that used to hold `ckw`, which confirms that mapping.

The Model type's fields are being renamed to `modalDisplay`, `ganttSlimController`, `dataset`, `cancellation`, `nearCriticalEdit` and so on. The old accessors will stop existing, so this file has to switch too or it won't compile. I'm only doing a rename. Equals stays as it is, the same model instance still comes back, and the command list stays empty. The existing comments say the Equals comparison and the no-op-while-modal behaviour are deliberate, so I'm not turning this into a reference check or changing the control flow while I'm here.

The DatasetModel fields (`ehu`, `eif`, `eia`, `ehy`…) and names like `fpw` keep their current names. Their meaning is unclear and they probably need a similar pass later, but mixing that in would make the rename harder to review. Every other place that reads the old Model accessors must change at the same time. The near-critical edit helpers, the export handler and the modal-close handler already do, and I still need to search the rest of the project for any leftover `ck*`/`cl*` Model reads.

There is no new behaviour to test. The build succeeding is the main check. Existing tests should still pass, and ideally they pin down three things. Expand and collapse all change row collapse state only when the modal is NoModal. withGantt keeps the current modal display. Reselecting an activity with none selected leaves the model untouched.